The timers panel filters and orients timers by kind names that no longer match the timer kinds the game actually uses. It hides the wrong timers and does not recognise march or construction timers, so their widgets lose the inverse display. The panel should hide the same timer kinds as the other timer GUI code and show march and build timers correctly again.

Right now the panel reads `Game.Timers.GetTimerInfo(timerId).TimerKind` and returns true early for eight kinds: Flourishing, DaughterCityCreation, VasselageRequest, PlayerShop, PathakaGame and three notification kinds. It then sets `inverse` only when the kind is `TimerKind.March` or `TimerKind.Building`. The rest of the client now works with kinds such as `MarchTimer`, `BuildTimer`, `TrainTimer` and `HiddenTimer`. The GUI component's `CanAddTimer`, the icon extensions and the shop tab are all being moved to those names. So this panel's early-exit list and its two inverse checks refer to the wrong kinds. Marching armies and constructing buildings never get the inverse flag, and timers that should stay hidden get through.

I'll make the early-exit list exactly the set that `CanAddTimer` rejects: HiddenTimer, DailyQuestRefresh, SustainedAttackTimer, DailyChestReset, DailyChestOpen, Vip, CardBoosterTimer and WaitingForJointAttackStartTimer. That way both places agree on what is hidden. I'll also switch the checks to `MarchTimer` and `BuildTimer`. Calling `CanAddTimer` directly would couple this panel to another class, so I'll keep the local switch and only keep the two lists in sync. A test should cover four things. Each of the eight kinds takes the early exit. A `MarchTimer` whose march is in `MarchState.Marching` gets inverse. A `BuildTimer` reaches the city-cell lookup. A kind such as `TrainTimer` is not filtered.